Several of our game test classes each carry their own copy of the same helpers for driving the sandbox: watching logged exceptions, opening the sandbox, clicking menu buttons, clicking points of the world, selecting a team, placing a unit. The copies have already drifted, for example in parameters and in which mouse button they accept. I want these player-hand helpers written once and shared by every test class, so that new tests reuse them. The existing sandbox editor tests should keep behaving exactly as they do now.

Right now this sandbox editor test class keeps its own exceptions list and scene field. It also has watchExceptions, which hooks Debug.logged and records "Exception" entries, and open, which calls OpenSandbox and starts watching. On top of that sit a click on an IPointerDownHandler followed by one step, a clickAt that enters unitPlacer, aims the mouse through playerCamera, presses for a frame and runs 0.3 seconds, plus selectTeam, place (by prefab index, picking the first skin when the icon opens a skins menu) and pickPoint. CampaignTests and SandboxBuildTests hold near-identical copies. CampaignTests' clickAt takes the scene as an argument, and the build tests' place takes a UnitIcon and only ever left-clicks.

I'm moving all of this into GameTest. The scene becomes a protected field there, so clickAt and the others can act on it without needing it passed in. A test that reaches the sandbox another way, such as a custom battle, assigns SandboxScene.current to that field itself. The mouse press becomes its own mouseClick, and clickAt builds on it. Choosing a unit and its first skin also gets its own helper, so that place can probably be composed from selectTeam, that helper and clickAt. SandboxBuildTests reset Spawner.spawners and the capture flag inside its own open, so that reset goes into its constructor instead. The callers in all three classes drop their local copies.

This is meant to be a pure refactor. The existing tests are what pin it down: every one should pass unchanged, still asserting that exceptions stays empty. The timings of one step per click and 0.3 seconds after a world click must stay as they were. I need to check that the base class's place and pickPoint keep the signatures these tests call.